When the activity is recreated or the content area changes width, for example on device rotation, the stored layout dimensions stay at their first values. Layout based on them ends up wrong. The stored width and height should follow the current size of the content view.

In the global layout handler, MeasuredWidth is copied from the content ViewGroup only while it is still 0. MeasuredHeight is probably set the same way by the check that follows. Once both are set they never change, so after a rotation or a size change the cached values go stale. OnCreate also leaves them alone, so a recreated activity may carry over old values if they persist beyond the instance. I'll clear both in OnCreate before the handler is attached.

In the handler, I'll also refresh whenever the cached width differs from the view's width, and take the height at the same moment so the pair stays consistent. I key the check on width, since rotation always changes it. I'm not comparing height too, because changes like a soft keyboard opening mostly affect height and might be handled on purpose by the later MeasuredHeight check. That check stays as it is. A test should rotate the device and confirm that both values match the new content size.